When the client reads resource package data and meets a cell it cannot find, or a package whose resource type is the Count value, it skips the entry but leaves that record's words unread. Everything after it is then parsed out of place. Such entries should be skipped cleanly so the rest of the data loads correctly.

Right now, after reading x and y, the loop looks up the cell with m_realmState.HexGrid.GetCell and continues if it is null. That happens before the package count and the packages are read. Inside the package loop, a type equal to ResourceType.Count also continues before that package's remaining fields are read. In both cases the stream falls out of step, and later words, such as the next x, get parsed from the wrong place. The comments there already admit this.

I want to keep the early skips, since there is nothing to store them on, but drain the record first. For a missing cell that means reading the package count word and then five words per package: the type word plus the four fields that follow it. For a Count-typed package it means reading its four remaining fields. I could instead read the fields into throwaway values through the normal path, but plain word skips keep the change small. The catch is that these counts have to stay in sync with the record layout if fields are ever added. A count of zero just reads nothing more. The comments need rewording to match. A test should feed an unknown cell followed by a valid one, and a Count-typed package followed by a normal package, and check that the later entries parse correctly.